When the modulus calibration fails, the analysis still moves on to the main computation with ProcessFactor and ModulusPower left at 1, so it produces meaningless results after the failure dialog. A failed calibration should stop the whole run before the main computation, leaving the solution uninitialized and reporting the run as failed.

Right now the calibration coroutine shows a DialogFailure on error, sets State to SolutionState.Uninitialized and yield-breaks. It never reports an outcome, so the caller cannot tell failure from success. As the comment in that branch admits, the caller goes on into the main computation with ProcessFactor and ModulusPower still at 1. My fix is to have the calibration set execution.Result on both paths: Failure in the error branch, and Success once ProcessFactor has been computed. In the caller, after the calibration block, I check calibrationCoroutine.Result against TaskResult.Success. I'm not catching only Failure because a Result that was never set should also stop the run.

When the check fails, the caller resets State to Uninitialized, sets its own execution.Result to Failure and yield-breaks. That way the failure reaches whatever started the analysis. I still need to look at whether other paths in the calibration coroutine can end without setting Result. I also need to confirm that calibrationCoroutine is always assigned before the check, since the check sits after the block where it is run. A test should force a calibration failure and assert three things: the main computation never runs, State is Uninitialized, and the outer result is Failure. A second test should confirm that a successful calibration still goes on to the main computation.